Changes made in the genre mapping editor are lost when the application restarts. Saving only updates the mapping held in memory, so the next start reads the old genre-to-category mapping from Configuration.xml again. The saved mapping should be written to that file so that genre categories stay as the user set them after a restart.

Right now GenreCategories.Save only replaces mappingValue with a case-insensitive copy of the dictionary it is given. Nothing goes to disk. The start probably builds its default mapping from the Genre elements of Configuration.xml in the startup folder, through LoadConfigurationSettings, so every edit is gone after a restart. The fix is for Save to load that XDocument, remove every existing Genre element under the root, and add one element per pair with Name and Category attributes. I want a null category written as an empty string rather than dropping the attribute. I keep the rest of the document as it is, because the file holds other settings too, so I replace only the Genre elements and write the rest of the document back unchanged. I read and write through the same Win32.NativeIO file helpers the project uses elsewhere, and I use FileMode.Create so the new content replaces the old file completely.

A test should call Save, clear DefaultGenreCategoryMapping, and call LoadConfigurationSettings. It should then check that exactly the saved pair comes back. The shipped Configuration.xml must be restored afterwards so other tests still see the original file.